When the IP lookup behind the whitelist check gets an empty answer, the code retries against a fixed fallback service. If that fallback also answers with nothing, it keeps asking itself again and never stops, so CheckWhiteList hangs. Each service should be asked at most once, and an empty result from both should just fail the whitelist check instead of looping.

In GameManager, GetExtenalIpAddressNew takes a URL, reads the response, and uses it if it is not empty. Otherwise the else branch calls GetExtenalIpAddressNew again with the hard-coded fallback URL. That branch does not care which URL is being fetched, so when the fallback itself returns an empty body, it calls itself with the same URL again and again. A server that answers 200 with no content is enough to trigger it. The smallest fix is to make that branch conditional: fall back only when the current url is not already the fallback address. I prefer this to adding a depth counter or a new parameter because the method signature stays the same, and the fallback target is a single known constant. Once that is in place, an empty fallback answer leaves temp as it was, and the whitelist check has to come out false rather than throw.

For the test I start a raw TcpListener on loopback that records each request line and answers with an empty 200. I point GAME_IP_LOOKUP_URL at it, and I set WebRequest.DefaultWebProxy to the same listener so the fallback request lands there too. The proxy has to be restored and the listener stopped in a finally. The test pins down that CheckWhiteList("Other") returns false and that exactly two requests arrive, in order: the configured URL once, then the fallback once.